The single-row lookups in the data access layer never close their data readers. Getting a WorkTime by its WorkTimeId is one example. Each call can leave a reader open, and possibly its connection too. Readers should be released on every path, including early returns and exceptions.

Right now GetWorkTimeByWorkTimeId declares its SqlDataReader inside the try block and gets it from DBHelper.GetReader. It reads only the first row, returns either a model or null, and rethrows from the catch. Nothing ever calls Close. The reader leaks whether a row is found, no row matches, or an exception is raised. If GetReader opens its connection with CommandBehavior.CloseConnection, closing the reader would release the connection as well. I still need to check that in DBHelper. The same pattern appears in the other single-row getters, such as OperateLog, Schedule, RoleInfo, UserInfo, AccessoryFile, FileTypeInfo, MessageType and DepartInfo, so they all get the same fix.

I'll declare the reader as null before the try, assign it inside, and close it in a finally with a null check. The null check matters because GetReader itself may throw before any assignment. A using block would be tidier. Keeping the existing try/catch shape, though, leaves the logging and rethrow alone and keeps the change small. The method still returns the model or null exactly as before. A test should check that the reader is closed after a hit, after a miss, and after an exception.